A level's canvas has no coin shop, outfit screen, pose screen or abilities screen. The abilities screen exists only in the menu, where no button opens it and it has no close button. Players should be able to open an abilities screen from the level's before-start group, see their coin balance there, buy and refund ability levels, and close it again. When a level starts, its player should wear, and get the protection of, the outfit equipped and saved in the menu. Today the outfit's effect is lost once the player leaves the menu.

Right now `MenuOutfits.Build` wires the outfit and pose screens straight to the `MenuCanvas`. `BuildOutfits` takes the menu and reads `menu.player` for the main preview model. It also closes with `menu.ActivateOutfitCanvasManager(false)`. `BuildPoses` takes the menu only to call `menu.ActivatePoseCanvasManager(false)`. On the `MenuShops` side, `BuildShop` reaches into `menu.outfitCanvasManager` and `menu.stuntShopManager`. `BuildAbilities` hangs an abilities screen off the menu's transform, but nothing opens it. Every one of these builders but `BuildAbilities` assumes a `MenuCanvas`, so a level's `CanvasManager` cannot reuse them. That is the gap: the level has nowhere to show the saved outfit or the abilities screen.

The fix is to make the builders take only what they use. `BuildOutfits` gets the transform that holds the player model and a close action. `BuildPoses` drops the menu and gets a close action. `BuildShop` takes the outfit and stunt shops and a close action. The menu path then passes `menu.player` and its own activate calls, so its behaviour stays the same. Another option would be a second copy of these builders for the level, or a shared base type over `MenuCanvas` and `CanvasManager`. Copies would drift apart. A shared base would mean changing two components whose methods already have different names (`ActivatePoseCanvasManager` against `ActivateStuntShopManager`). Passing an action is smaller and reads better at the call site.

I'll add `BuildLevel(CanvasManager)`. It points `GameData`'s `outfitItemsPropertiesNames` at `PropertyNames`, so property lookups work even if the menu was never loaded; I'll make sure `EnsureGameData` still returns the shared instance. It creates the shop and pose screens hidden, and the outfit screen as a plain child. The outfit screen is the piece that applies the saved outfit's protection to the level's player as the level starts. It has no `menu.player`, so the main model sits on the outfit screen's own transform. The dialogs live under the new shop, the same as in the menu. Then it builds the abilities screen through `MenuShops.BuildAbilities`, which now takes the `CanvasManager` and gives the screen a close button wired to `ActivateAbilitiesCanvas(false)`. A "ButtonAbilities" button on `inGameCanvasController.beforeStartGroup` opens it.

Some things need checking. `OutfitCanvasManager` must actually hand the protection to the level's player on start, and must do it at most once; I'll look at what it does in `Start`. A level scene may not have a `beforeStartGroup` set up yet, so whatever builds the level canvas has to call `BuildLevel` after that group exists. I also need to find that caller and add the call there. The menu no longer builds an abilities screen at all. The menu's `Build` must stop calling `BuildAbilities`, and anything that looked one up in the menu must move to the level.

For tests, I'll load Parkour_1 after boot, click ButtonAbilities, and read `CanvasManager.instance.abilitiesCanvas`. The money text should show the stored balance. Plus at the top level should cost nothing. A normal buy should subtract the price and move the price and marks along. A buy without enough money should change nothing. After a reload the levels should persist, and a refund should return the price. A second test should equip an outfit in the menu and then start a level. It should check that the level's player carries that outfit's protection.

The menu test should also confirm that the not-enough-coins dialog stays open after the confirm dialog closes, until its own Ok is pressed. I still need to check whether the dialog wiring this change reuses keeps that true.